When a tag's attributes are updated, only the last one (href) ends up changed, and it gets the title value. The group, src and href attributes all receive the title instead of their own values, and the earlier rewrites are lost. Every attribute (group, indentity, title, src, href) should be set to its own value, and all of them should be kept in the final tag text.

Right now the method takes the matched tag text in mat[0].Value and runs five regex replacements, one per attribute. Each call starts from mat[0].Value again, not from the running result in str. So every assignment throws away the one before it, and only the href replacement survives. There is a second bug on top: the group, src and href replacements all put in title. That is probably a copy-paste slip, because the method clearly has group, src and href values available next to title and indentity.

The fix is to start the chain once from mat[0].Value and feed str into each later Replace, using the matching variable for each attribute. I'm keeping the existing patterns as they are. Their "=\\s" part demands exactly one whitespace character after the equals sign, so attributes written as group="..." with no space probably won't match. That should get its own look rather than be folded into this change. One edge case: a value containing "$" would be read as a substitution token by Regex.Replace. A test should feed in a tag with all five attributes and assert that each one comes out with its own distinct new value.